Several test classes each carry their own copy of the code that sends a NetEngine request and waits for the parsed reply. The copies differ slightly; for example, only one calls TestPhone.Ensure first. One shared way to send a request and wait is wanted, so every test behaves the same.

Today this Send helper calls TestPhone.Ensure() and builds a NetEngine. It hooks insideCallBack to capture the success flag and the parsed result and signal a ManualResetEvent. Then it asserts that NetRequest returns true and that the event fires within 10000 ms. Two other test classes have nearly the same body under their own Send, and both of them skip Ensure. That means a test's setup can depend on which class it happens to live in. I'll move the body into TestPhone as a public Request that calls Ensure itself and returns the result with ok as an out parameter. Every caller then gets the same setup and timeout.

Here, Send keeps its signature and still returns a KeyValuePair of ok and result, so callers in this class are untouched. The other two classes switch to the shared method. Their own checks, such as asserting ok with an error message, stay where they are, because that part really does differ between classes. Running the existing tests is enough. Any class that used to skip Ensure now gets it, so its tests need a check that they still pass with that setup.